The main menu tests open the full menu, or the locked menu, by loading that scene directly by name. That skips the way the game really gets there from a fresh start. The tests should reach each menu the way a player does, so they cover the real start flow and not a shortcut.

Right now `Menu(string scene)` calls `Scenes.Register()`, sets a "Controller" joystick name and loads whatever scene name it is given. The locked-menu test passes "01_MainMenu_LOCKED". Another test in this file restarts partway through with `EngineHost.Reset()`, sets `keyReachedLevel` to 3 and calls `Menu()` again. Both paths go around the real start sequence. The full menu in particular is reached only after unlocking, so loading it by name checks a state the game may never produce that way.

I'll change `Menu` to take a bool. For the full menu it calls the shared `StartFullGame` helper in `Play`, which walks the unlock flow the same way a player would. For the locked menu it calls `StartGame()` and presses Return to get past the first scene. The 1.5-second wait for the reveal stays the same. The mid-test restart switches to `NewStart()`, so the second pass is a real new start and matches the other suites, which make the same swap. This version no longer sets the joystick name itself, so I still need to check that `StartGame` covers it. The tests should pin down two things: continuing with saved progress lands in the right level, and a locked new game loads "00_W00_LOCKED" even when progress exists.